On the start form, a user setting up a new environment for a third-party server may pick the machine class last, after filling in the name, online mode, serial and IPP server address. OK should then become enabled. Today nothing checks this order, so a regression would slip through unnoticed.

The start form's new-environment panel enables btnPnlNewOK only once all required inputs are valid. For a third-party server that means the name in tbxNewEnvName, rbtOnline and rbtThirdPartyServer checked, chbStartServer unchecked, a serial in tbxTPMachineSerial, an address in cbxIppServerAdr, and a class in cbxTPMachineClass. The risk is that the enable state is recalculated only on some input events. If changing cbxTPMachineClass's selection does not trigger that recalculation, choosing the class last leaves OK disabled. I have not confirmed how the form handles this, so the handler wiring still needs a look.

I am adding a test rather than touching the form. It uses the same Open and Find helpers as the other tests. It fills every other field first, sets SelectedIndex to 0 as the very last step, and asserts that OK is enabled. Pinning the order is the point: the class must be the final input. Index 0 probably assumes the combo box is populated when the form opens.